Removing a watermark leaks native memory. Each run loads the image into OpenCV matrices and builds several more for every marked rectangle: a gray copy, a thresholded region, a structuring element, a full-size mask, a mask region and a sum. None of these is ever released. Their pixel buffers live outside the .NET heap, so the garbage collector barely notices them. Processing large images, or many rectangles, or many images one after another, makes memory use keep growing. Every matrix should be freed as soon as it is no longer needed, and the output image should stay exactly the same.

The helper opens the file into `mat` and loops over `rects`. Each pass allocates a new `gray`, a `roi` header over part of it, an ellipse `element`, a full-size `mask`, a `maskROI` slice, and an `add` result. Nothing is disposed. These are OpenCvSharp wrappers around native buffers, so they are freed only when finalizers happen to run. That is why memory climbs with image size and rectangle count. The same pattern sits in the view model's removal routine, so I am fixing both the same way.

I am using C# 8 `using` declarations rather than explicit `Dispose` calls or a `ResourcesTracker`. A `using` declaration frees each loop-local matrix at the end of its iteration and frees `mat` at the end of the try block, even when an exception is thrown partway through. It also leaves the layout and comments almost untouched. Disposal runs in reverse declaration order, so `maskROI` and `roi` are released before their parents. Because OpenCV reference-counts the shared data, disposing a region header never frees the parent's pixels early. The `mask[...] = add` assignment copies `add` into `mask`, so disposing `add` afterwards is fine.

One thing still needs a look. The loop inpaints into `mat`, and the rest of the try block uses it after the loop for saving and possibly converting for display. If `mat` or anything derived from it without a copy is returned or kept past the block, disposing it would break the caller. If so, that object needs a copy or must stay out of the `using`. A test should run a multi-rectangle removal and check that the output pixels are unchanged. It should also repeat the run many times and check that process memory stays roughly flat.